The HTTP client's request methods, including PostAsync and PutAsync, each explicitly cast the typed request to IRestRequest before handing it to the shared SendAsync. The cast adds noise, draws redundant-cast warnings, and hides the fact that these request types already are REST requests. The calls should rely on the interface typing directly, with exactly the same runtime behaviour.

Each of the three verb methods builds an HttpRequestMessage, logs the method and URI, and then calls the three-argument SendAsync<TResponse>(HttpRequestMessage, IRestRequest, params IOTXContent[]) with an explicit (IRestRequest) cast on the typed request. That SendAsync takes IRestRequest as its second parameter. If the typed request interfaces such as IPost<TResponse> and IPut<TResponse> derive from IRestRequest, as they probably do, the implicit reference conversion already applies. The cast then adds nothing, and it reads as if the conversion might fail at runtime. I keep the existing SendAsync signature and drop the casts rather than adding typed overloads, because one shared path is simpler.

Before dropping the casts I need to confirm two things. First, that every one of these request interfaces really inherits IRestRequest; otherwise the uncast calls won't compile. Second, that no other SendAsync overload would become a better match once the argument keeps its more specific type, which would silently bypass the three-argument path the comment relies on to force includeRequestJson to true. A test should pin down that each verb still sends through that path with the request JSON included.